When a connector's Orion ID is edited and saved, the code reading the current Macroscop and Orion IDs uses misleading names. "camId" actually holds the Macroscop channel ID, and the old Orion ID reads like the new one. Rename them so the sync notification's arguments are easy to verify.

After validation passes, the save path reads two values at idIndex before overwriting: the Orion ID from Settings.Instance.OrionIds and the Macroscop ID from Settings.Instance.MacroscopIds. It then writes newOrionId into OrionIds and calls SyncThread.Instance.OnConnectorIsChanged with the selected item, the Macroscop value, the previous Orion value and newOrionId. The logic is fine, but the locals are named camId and orionCameraId. The first is a Macroscop channel, not a camera. The second is easy to confuse with newOrionId because nothing marks it as the value before the edit.

I only rename the locals to oldChannelId and oldCameraId and keep the call's argument order, so behaviour stays exactly the same. It still needs a look whether OnConnectorIsChanged's own parameter names match this order. No test change is needed beyond checking that saving an edited ID still passes the previous Macroscop and Orion IDs.